The command-line switch registration code in the VS integration installer stores its registry key name in a local called `str`. That name says nothing about what the value is, so a reader has to trace the format string to learn it. The goal is to name it for what it holds, the per-product command-line switch key name, with no change to the key that gets written or its path.

The method builds a name from the product name, a dot, and the switch name. It adds a dot and `VsRootSuffix` only when `StringUtil.IsEmpty` reports a suffix is set, so "P", "S" and "Exp" give "P.S.Exp". That name becomes the last segment of an HKCU `InstalledRegistryKey` path, under the Visual Studio registry path and `CommandLineInstallerVs.AppCommandLineRegistryKey`. The name is held in a local called `str`, which reads like a throwaway even though the comment above it spells out exactly what it is. I'll rename it to `keyName` so the variable matches the comment and its use as the key segment. The neighbouring directory-scanning code is getting similar treatment, with `dir1`/`match2` style names giving way to descriptive ones.

This is a rename only. The format strings, the empty-suffix condition and the `Arguments` value stay as they are, and that value is still written with `CultureInfo.InvariantCulture`, so the registry layout is unchanged. Behaviour cannot shift, so no new test is needed. An existing check of the computed key path, with and without a root suffix, would be the natural place to confirm nothing moved, if one exists. The only other thing to update is the second use of the local inside the path's `string.Format`.